The busy-panel helper in the partial class ᡂ still carries its old name, ShowBusyPanel, while the rest of the class now follows the renamed scheme. It should be called adf, with the same behaviour, so that names stay consistent across the class.

Right now, the schema-object delete path calls ShowBusyPanel() before schemaString.Delete(). That covers the tree ᤅᙂ with a panel and hides it. After the delete, the path calls ᢖᙂ(False) twice and then ShowBusyPanel(False). The helper takes an Optional show flag that defaults to True. Its doc comment says the caller keeps the UI thread busy until the False call, so Refresh has to paint the panel at once. The class's members in the other partial files have been renamed, for example the open routine and the progress bar. This helper is left with its old descriptive name.

I'll rename the Sub to adf and keep its signature and body exactly as they are. I'll update both call sites in the delete path and the name in the doc comment, so the comment still matches the code. Because the class is partial, other files may also call ShowBusyPanel. I still need to search the project for them, or the build will break. There is no behaviour to test beyond that. The project should compile, and deleting a schema object should still show the panel during the work and bring the tree back afterwards.